The waiting time in the case registry row shows the wrong number of hours. A wait of 1 hour 35 minutes, for example from 10:50 to 12:25, appears as 2 hours. When the wait crosses midnight, for example from 23:50 to 01:25, the hour part becomes a negative number. Operators read this text to judge how long a crew took to arrive, so it has to be right. The day and hour parts should count only whole days and whole hours of the actual interval. This must also hold when the minutes are past the half hour or the wait spans two dates.

The waiting text is built in pieces from the span between StartDate and ArrivalDate. The day piece passes TotalDays through Convert.ToInt32, and the hour piece passes TotalHours % 24 through it. Convert.ToInt32 on a double rounds to the nearest integer rather than truncating, so 1.58 hours shows as 2. That value is also used for the single-digit check that decides whether to add a leading "0". Half a day or more gets the same rounding in the day piece.

When the minute remainder is above 30, the code uses a different formula. It subtracts ArrivalDate.Value.Hour minus StartDate.Hour and takes % 24. That is a clock-face difference, not a duration. From 10:50 to 12:25 it gives 2. From 23:50 to 01:25 it gives 1 − 23 = −22, and the C# remainder of a negative number stays negative, so the text shows "-22 ч.". I think this branch was meant to correct the rounding, but it only makes things worse.

I could keep Convert.ToInt32 and subtract one when the fraction passes .5, or fix only the clock-hour branch. Both add more special cases. Casting the TimeSpan totals with (int) truncates toward zero, which is exactly "whole days" and "whole hours" of a non-negative wait. I'll use that cast in the day piece, the hour piece and both length checks, so the padding decision matches the printed number. After the change, both sides of the minutes > 30 test give the same result. I'll leave that branch in place and keep this change to correcting the numbers.

The minute piece of the text is built separately. I still need to check that it yields 35 for these spans, so the whole string reads correctly. The test should build a registry row from a Case with StartDate and ArrivalDate and assert on WaitingPeriod. One case starts at 10:50 and another at 23:50, each with 95 minutes added, and both should read "00 дн.  01 ч.  35 мин.". Together they cover the past-half-hour rounding and the midnight crossing.